The battle rules tests cover buffers, damage, skill cooldown, power-up picks and race path positions. They do not cover the boss level's keeper or the wingman drones a loadout brings into a race, so a regression there would go unnoticed until someone plays those modes. I want fast, deterministic engine-level checks of how the keeper takes damage and when it charges up, and of what each drone type does. The power-up pick test also needs to follow the power-up table, which now lists the missile under the id "44554".

Today the fixture can only spawn a plain human racer. `Spawn` fills in the player info with no wingman and `isAI` left false. `Shot` always builds the `SkillBaseAttack` cannon row. `Dispose` only calls `EngineHost.Reset`. None of that reaches the keeper or the drones. Drones are created from `aircraft_info.wingman`, so `Spawn` needs optional `wingman` and `ai` arguments. `Shot` needs to take a skill id, so a test can fire `SkillMissile` as easily as the cannon. Both keep their old defaults, so the existing tests do not change.

For the keeper, I want a test that builds it the way the battle does in boss mode. That means setting `GameInfo.subMode` to `BossMode`, loading the `HexiBoss` campaign config, giving it a short path root with Start and Finish nodes and a `RacePathNew`, and adding one aircraft to the room. Then the test calls `Init("405", -1)` and `Respawn` on the keeper. The numbers to pin down are:
- 5000 HP, and a position 240 ahead on z.
- A flat 120 per cannon shell, whatever the row's damage.
- 150 for a missile, which is its row's damage.
- The charge particle under the body stays off at 4730. It plays after 23 more shells bring the HP to 1970, which is below 40% of 5000.

The keeper must also still be valid and active at that point, because only its death ends the boss level.

These tests set static state that other tests in the Engine collection would inherit: the sub-mode, `MySceneManager.PathRoot` and `RacePath`. So `Dispose` has to clear all three before resetting the host. Otherwise a later test could run in boss mode or on a stale path.

The drone tests share one setup, so I'll pull it into a generic helper. It builds a two-node path, spawns an AI owner with the given wingman row at z 120, lets it fly a couple of frames, and checks that exactly two active drones of the expected type exist, ordered by `Index`. That helper also pins down that drones appear at all. The per-type checks are:
- Intercept: the owner picks a drone on a roll of 0–99, and under 30 picks the first. Rather than hard-code a seed, I'll search for the first seed whose first `Random.Range(0, 100)` is below 30, then re-seed, so the test does not depend on one engine's RNG sequence. The missile must end up targeting `drones[0]`, and the owner's HP stays at 1000.
- Bomber: two missiles take down its 300 HP. Exactly one `FXImplosion` must appear, owned by the owner and mapped back to that bomber through `GetWingPlane(skillIndex)`. The owner's own death must make the second bomber drop its bomb too, not just fall with it.
- Catcher: the item has to lie on the catcher's side, clear of the owner's own collider, so that only the catcher can be the one that takes it.
- Decoy: it goes busy when it fires its intercept, and is free again once the decoy ends.
- Radar: its scout pulse with AttackRange 300 reveals a stealthed enemy at 250, but not at 350, both to the owner and to a teammate 600 away. That shows the reveal is shared with the team and not limited to the radar's owner.

Separately, the power-up pick test keys its counts by skill id. The missile entry in the power-up table now uses "44554", so the expected keys and the two ratio assertions have to use that id. The ranges stay the same, because the weights did not change. Finally, the class summary should mention the keeper and the wingman intercept so the file still describes what it covers.